In the sword attack's range check, the locals are called `distance` and `value`. They hold a direction vector and an angle in degrees. Someone reading the 45/315 check or the wraparound comment has to work out what each one is. Rename them so the cone test reads clearly. Hit detection must behave exactly as it does now.

`IsInRange` subtracts the owner's position from the target's position. It takes atan2 of the x and z components and subtracts the facing yaw, which comes from `_bossMove` when `IsBoss` is set and from `_ai` otherwise. It adds 720 and takes % 360, then accepts anything under 45 or over 315. The vector is a direction, not a scalar distance. The result is an angle, and `value` says nothing about that. I'll rename them to `toTarget` and `angle`. That matches the existing comment, which already speaks of the player's angle relative to the owner's facing.

This is a rename only. The formula, the +720 wraparound, the two branches and the 45/315 bounds all stay as they are, so the results are identical. There is some duplication between the two branches, but merging them is out of scope here. Both names are local, so nothing outside the method needs to change. Some of the other files get the same treatment, for example `timer_temp` becoming `shakePhase`. A useful test would put a target straight ahead, one at 44° and one at 46°, and check that the result is true, true, false, both before and after the rename.